Several test classes each write their own fake of the main game client, IGameClientMainRequester. The round tests, the jackpot tests and the system-scene tests all repeat the same token, client id, device id, connection flag, Reconnect, UpdatePings and GetPlayerCount members, plus an empty-response helper. The copies have already drifted: one reports a default PClient while the others report Pilot. The tests should share a single fake, so a change to the interface only needs to be made once and every test works against the same baseline answers.

In the round tests, Server implements the whole interface itself. Its Request returns a never-completing Subject when Silent is set. Otherwise it returns an Observable.Return of Response, passing whether the request asked for game info. Response builds an MwResponse with empty Balances and a rocket response. The jackpot tests and the system-scene MainClient repeat the same boilerplate. MainClient also counts reconnects, and its Answer is a fixed response object rather than a function of the request.

I'll pull this into one shared base class. It holds a settable answer function from request to response, the Silent flag, a reconnect counter and a static Empty() helper, and it implements Request once from those. The round Server then only sets Answer in its constructor and builds its response on top of Empty(). Push still calls ClientHandler.ResponseHandle, which the base exposes as a settable property. I choose a function over the fixed object MainClient used because the round and jackpot servers answer differently depending on the request, for example names versus game info. The system-scene callers only need to wrap their fixed responses in a lambda. Silent and the reconnect count move into the base so that no subclass keeps its own copy.

The system-scene fake reported a default PClient, and the shared base reports Pilot. The launcher and disconnect tests probably don't depend on that value, but it is worth a check. The existing tests are enough to pin the behaviour down. Round tests that push states, and any that set Silent, must still pass. The launcher test must still show the PIN and then move on once Answer switches to Empty(). The disconnect test must still see its reconnects counted.